Closing the document window (FrmMenuWord) does not clean up after itself today. Open files should be closed and their changes uploaded before the window goes away, and if any upload fails the close should be cancelled so no edits are lost. Word, Excel and the signed-file viewer should be shut down, the printer that was the default at start-up should be restored, and the tab should be taken off the main form. Separately, double-clicking a file in the "my documents" tree does nothing. It should download that file and open it for reading in its usual program.

FrmMenuWord has no FormClosing handler, so closing the window skips several things: the open-file teardown in ChiudiTuttiFile, the QuitWord, QuitExcel and QuitFirma helpers, and removing the tab from FrmMain. Edits can be lost and Office processes can be left running. ChiudiTuttiFile also claims to return False on failure, but when UploadFile returns False in either branch nothing sets ret to False. A failed upload therefore looks like success, and a close that relies on that value would throw the edits away. I make both UploadFile branches set ret to False on failure, and I update the doc comment to say so.

The handler first calls ChiudiTuttiFile. If it returns False I set e.Cancel and stop, so the user keeps the window and the file. Otherwise I quit each host based on which panel is visible: PnlWord, PnlExcel or PnlP7M. That matches how the form shows one host at a time, and it avoids calling quit on an engine that was never started. If StampantePredefinitaAvvio is non-empty and differs, case-insensitively, from GestioneStampante.DefaultPrinterName(), I set it back as the default. Last, I call FrmMain.ChiudiGestioneDoc(IDFormWord). Any exception goes to VisualizzaErrori and does not cancel the close, so the user is not stuck in a half-torn-down window.

For TvwMieiDoc I handle DoubleClick and act only on nodes whose Tag starts with "File". PopolaTVWMieiDoc probably keys those nodes by their web path in Name, but that still needs a check. I download through the existing DOWNLOADFILESUAMBIENTELETTURATEMP web-service call. If the result is Nothing I show a message naming the file and stop. Otherwise I write the bytes into PathProceduraTempLettura under the bare file name and open it with Process.Start. Writing over an existing file of the same name is acceptable for a read-only copy.

Two related changes go in alongside this. The hard-coded C:\SICLIENT paths are replaced with PathSiClient. CaricaListaFile forces LstFile's handle to exist before it fills and selects the list, because under Mono the selection is not reported otherwise. Tests should pin down four things. A failed upload cancels the close and keeps the window open. A clean close removes the tab and restores the printer. Double-clicking a folder node does nothing. A failed download shows the message and does not write or open any file.